The end-to-end tutorial test no longer plays the tutorial the way it is meant to be played. At step 24 it expects Fire1 to be complete after one Heat card. At steps 28 and 44 it expects the enemy to survive. So it jumps ahead and, in the first fight, retreats. With Fire1 now costing two Heat and Fire tokens burning the enemy at the round's end, those assumptions are wrong.

The last step also throws an exception when the main menu unloads the tutorial, and the test never catches it.

The test should play every step honestly, win where the tutorial expects a win, and finish with no exceptions.

Today the playthrough works around the content instead of following it. After the first card at step 24, it asserts that the Fire1 scheme is complete and jumps to 27. After the cast at 28, it asserts that the first enemy is still alive and jumps to 29. Then `LeaveBattle` always retreats through the confirmation form. At 44 it picks Fire1 and jumps straight to 50. Each jump bakes in a claim about the content: Fire1 costs one Heat, and the cast never kills. Once Fire1 needs two Heat and the Fire tokens burn at the round's end, those claims are false, and the jumps hide whether the real triggers fire.

At 24 I play the second card instead. The assertion flips to say the scheme is not yet complete before that card, and then I reach 27 and click the scheme view as before. After the cast at 28, I end the round, and the two Fire tokens should burn the ScavengerEasy to death. That means the battle is won, and step 29's form appears without a retreat. `LeaveBattle` therefore gets an optional `retreat` parameter, defaulting to true so the other callers keep their behaviour. When it is false, it skips the idle wait, `Retreat()` and the confirmation, and goes straight to the end form and the results. I prefer this to a second helper because the ending clicks are identical.

At 44 the fight has two enemies, so I cast, end the round, and wait up to 1200 for step 50's `SpeechScenario` with the battle idle. The speech is read while the round plays on, so a plain `Play` on the trigger would be the wrong condition. I assert that a single enemy remains. That pins down that only the burned one died, which leaves the rest of the fight (51 onward) meaningful.

The ending is a real bug rather than a test artifact. The last `ActionScenario` calls `ShowMainMenu`, which unloads the game and stops and clears the tutorial. When that step then finishes, `GM.TutorialManager.Tutorial.OnFinish(this)` dereferences null. Its comment also wrongly says `NextScenario` simply returns null. I make the call null-conditional and correct the comment. Probably other finish paths can also outlive the tutorial, which is one more reason to tolerate the missing tutorial there rather than reorder the unload.

To pin this down in the test, I hook `Application.logMessageReceived` around the final `Play` and collect anything logged as `LogType.Exception`. I unhook afterwards and assert the list is empty. The exception lands in the log rather than failing the test, so without this hook the test would keep passing over it. The assertions on `SM.Game` being null and the main menu being visible stay.

One more dependency: the automatic card-playing helper picks a spell as soon as one card fits the scheme. With two-Heat costs, it could pick a spell the hand cannot finish. I tighten it to require that the hand's summed element costs cover each of the spell's element costs, so that E4 can complete the scheme. The test should then show no jumps between 24 and 29 or between 44 and 50, a won first battle, exactly one enemy left after 44's round, and no exception when the tutorial ends.